When a software patch file fails to parse, the form shows an invalid-syntax message. A stale or partly read patch can still be passed on to loading. Loading should refuse to run unless a valid patch is present, and should show the usual "select software patch" error instead.

Right now, when readPatch(stream) returns false, the form only sets PatchValidate.Text to the invalid_syntax translation. The psf field keeps whatever it held before. That is probably the previous good patch or a half-filled object from the failed read. Later, the load path builds a PatchLoader from selectedEntity and psf and calls Load(). So a failed read can still load old or broken data. The existing check before that point returns with fenladex_select_software_patch, but only inside its own enclosing block, so it does not cover this case.

I'll set psf to null when parsing fails. Then, just before building the PatchLoader, I'll add a null check that reports the same fenladex_select_software_patch exception and returns. That check also catches the case where no patch was ever read. Clearing the field is simpler than tracking a separate validity flag. A test should cover three cases: a good read followed by a bad read must not load, no read at all must not load, and a good read still loads.